The layout code that builds each token card in the table data source uses constraint variable names that do not match what the constraints do. The menu button's trailing constraint is called "Top" and its center-Y constraint "Right". The icon's constraints are called "Bottom" and "Top" when they set trailing and center-Y. The title's leading constraint is called "Top". Several names are also misspelled ("With", "Hieght"). Anyone adjusting card layout is misled by these names. The names should describe each constraint's actual attribute, with no change to layout or behaviour. The sibling device-list data source has the same problem.

In the card view for each row, the menu button gets four constraints: trailing to the card's trailing edge with constant 5, center-Y to the card's center-Y, width 30 and height 40. The icon image view gets four as well: trailing to the menu button's leading edge with constant 5, center-Y to the card, width 55 and height 35. The token name label is pinned by its leading edge to the card's leading edge. The variable names tell a different story. The menu button's trailing constraint is named delButtonTop and its center-Y constraint delButtonRight. The image's trailing constraint is viewBottom and its center-Y viewTop. The label's leading constraint is titleTop. On top of that, delButtonWith, delButtonHieght, viewWith and viewHieght are misspelled, and the "del" prefix is unclear, since the control is a menu button.

These names are the whole problem. The layout itself is fine. They are only cosmetic, but anyone tuning spacing will reach for the "Top" constraint expecting a vertical anchor and find a trailing one. I want each name to read as the element plus the attribute it pins. That gives menuButtonTrailing, menuButtonCenterY, menuButtonWidth and menuButtonHeight for the button, and imageTrailing, imageCenterY, imageWidth and imageHeight for the icon. The label's leading constraint becomes titleLeft, to match the existing titleRight rather than a strict "Leading". titleBottom, titleRight and titleHeight already describe their constraints correctly, so they stay.

One option is to go further: fold the constraints into anchor-based APIs, or add a small helper to cut the repeated NSLayoutConstraint.Create calls. That would also fix the naming. It would mix a pure rename with a structural change in layout code that has no automated coverage, and the sibling data source has its own quirks, such as GetRightView choosing the title's right neighbour. I keep this to renaming only, so every Create call keeps its attributes, relations, multipliers and constants exactly as they are. A reviewer can then check it by eye.

Every use has to move with the names. The menu button's four constraints go into one AddConstraints call right after AddSubview. The image constraints are declared early but only added later, in the same AddConstraints call as the title constraints, after the business image and token name are set up. That later array must use the new names in the same order. The old names are locals, so nothing outside this method refers to them. Still, I'll do a quick search for delButton and viewHieght to make sure no other method in the file declares them.

The device data source has the same copied block. Its menu button constraints get the identical renames. Its title uses a Leading constraint wrongly called titleTop and a Top constraint wrongly called titleBottom, which become titleLeft and titleTop. Its combined AddConstraints call with the code constraints needs updating too. Keeping both files on one vocabulary is most of the point.

There is no behaviour to pin down, so a test would only confirm that nothing moved. A UI snapshot of a token row and a device row in both theme variants (ThemeId 1 versus otherwise, which picks the white or black menu icon) should match what renders today. A successful compile confirms no stale name is left behind.